The heat-loss result for an existing window with a surface-mounted roller-shutter box ignores how well the box is insulated: an uninsulated box scores no worse than a super-insulated one. The calculated energy figures should reflect the selected insulation level of the box.

For the existing window, the calculation assigns Ur straight from Rollladen.UWert_AufsatzRK. That field holds an insulation code, such as superGedaemmt or unGedaemmt, not a U-value in W/(m² K). So the box term uses a code number as if it were a physical value. For reference windows, Ur is then overwritten with Austauschfenster.RL_Durchgangskoeff, and that path stays as it is. I will keep the stored code and translate it to its U-value at the point of use. Storing the U-value itself in the field would probably disturb saved projects and the input controls. The comment above the assignment needs the same correction. How the translation treats an unexpected code still needs a look.

The printed report has the same flaw. It prints the raw code as "UF" and always labels it "nachträglich gedämmt". It should print the mapped value and the matching description instead. A test should take the demo project and set Rollladenkasten to 4. It then switches UWert_AufsatzRK from superGedaemmt to unGedaemmt and asserts that Get_qe(False) rises.